The test file for app startup contains a test, MissingStaticResourceFailsThePage, that removes a shared resource from the running application and expects the About page to fail to build. It reaches into MAUI internals and mutates global app state. The startup tests should cover navigation only, so this test should go.

The remaining StartTests drive the app through TestDevice by running commands like "back" and checking the text that device.Screen() returns. MissingStaticResourceFailsThePage works differently. It starts the device, pulls "LightTextColor" out of Application.Current's Resources, and asserts that constructing AboutPage throws XamlParseException. It then puts the color back in a finally block. It depends on Microsoft.Maui.Controls, the Xaml namespace and the Maui Views directly. Because it edits the shared Resources dictionary, it could probably disturb other tests that run while the key is missing.

I am deleting the test outright rather than rewriting it through TestDevice, because how XAML reacts to a missing resource is the framework's behaviour, not ours. Once it is gone, the three using directives it needed have nothing left to serve, so I drop them too. The other tests remain unchanged and keep pinning down screen navigation.